Two places look up a partner in the accounting program's partner table by tax number: the supplier-code lookup on Caldarel invoices and the customer-code lookup on outgoing invoices. They match the same way but guard differently. On the customer side an empty tax base number still matches, and against any row. Both lookups should behave identically, and an empty tax base number should find no partner.

Today BeallitPartnerkod does the lookup inline. It returns early if the tax base number (adótörzsszám) is null or empty, or if the table lacks the code column or Allandok.Adoszam. Otherwise it takes the first row whose tax number starts with the base number. Vevokod repeats this on VevoDbf with Allandok.Vkod, but it checks adotorzsszam only against null. With an empty string, StartsWith("") is true for every row, so the first customer in the table would be returned. The copies have already drifted apart, and that is the real problem.

I'll pull the lookup into one public static method on SzamlaGeneralo. It takes the table, the code column and the base number, and returns the matching DataRow or null. BeallitPartnerkod and Vevokod then both call it. Vevokod needs only the row to read Vkod, and BeallitPartnerkod needs the row for BeallitPartner, so returning the row fits both better than returning a code. The empty-string guard then covers the customer side too. After that, Vevokod falls back to its own code-building, where an empty base number still becomes the code through `??`. I'll leave that alone here. Tests should cover null and empty base numbers, a missing code or tax-number column, a null tax-number cell, a prefix match, and the first match winning.